Calling Connect on a scale while its connection loop is still running but not currently connected, for example mid-reconnect or during the first connect attempt, misbehaves: the call can hang or step on the running loop. Each scale should have one loop, and a repeat Connect should just report its outcome.

Today Connect returns early only when Connected is already true. Otherwise it calls _loop?.Wait(), clears Queue, resets ConnectWaitHandle and starts a new loop. The short-circuit is too narrow. If the loop is alive and _shouldReconnect is set, it is between attempts or still on its first one. Waiting on it then means waiting for a loop that is meant to keep running, so the caller probably blocks for a long time or forever. A second concurrent caller could also reset the handle and clear commands that belong to the live loop.

I'll key the check on the loop itself: if _loop is not completed and _shouldReconnect holds, wait on ConnectWaitHandle and return Connected. This lets the running loop's current attempt decide the answer. When _shouldReconnect is false, the loop is winding down, for example after a disconnect. Connect still waits for that loop, drops its leftover commands, and starts a fresh one. This now also applies if Connected still reads true at that moment, where the old check would have returned true straight away.

Tests should check three things. Connect during reconnection returns after the pending attempt and does not start a second loop. Concurrent Connect calls share one loop. Connect after a disconnect waits for the old loop and then starts a new one. I still need to look at how ConnectWaitHandle gets set on later reconnect attempts.